Realtime mode on this page does not clean up reliably. When a run is stopped through the path that calls StopRealtime, the page still thinks a run is active and the organization switch stays locked. When starting fails, especially in ambient concentration mode, devices that were already started are left running. Adding the first device card can register it twice. The read loops can also break if cards are added while they iterate. Stopping or failing a start should leave devices, run state and org switching consistent, and the card list should be safe to change mid-run.

In the stop branch, StopRealtime is awaited, and the existing comment says it stops only the devices and does not clear RealtimeRunning. Nothing after that call resets the flag or unlocks the organization switch. So after a stop through this path, the page still reports a running session. The read loops key on RealtimeRunning, so they probably keep spinning, and the user cannot change organization. I'll set RealtimeRunning to false and call AppState.EnableSwitchOrg() right after StopRealtime in that branch, and rewrite the comment to match. I could move both into StopRealtime instead, but its other callers may rely on the current behaviour. Keeping the fix local is lower risk. I still need to check those other callers.

When a new check replaces the no-device case, the code calls AddInitialDeviceCard, which the comment says registers the card with the graph. Execution then falls through to RealtimeCards.Add(newCheck) and the rest of the method. That probably adds or registers the same device twice. I'll call StateHasChanged and return immediately after AddInitialDeviceCard, so the helper is the single place that handles that card. I should confirm that AddInitialDeviceCard really puts the card into RealtimeCards, or the early return would drop it.

StartRealtime handles failure unevenly. In fit factor mode, a failed SendRealtimeCommands stops the devices with StopDevices(clearCommandError: false). In ambient mode, a failed SendValveCommands only sets anyFailed, so devices that did accept commands keep running. The outer else, when the block that sends commands is skipped, also stops nothing. I'll call the same StopDevices in both places, with clearCommandError false so the failure message stays visible. Duplicating the short call in each branch keeps the control flow readable; restructuring it is not worth the risk.

Several places build runningCards or validCards as deferred Where queries and then enumerate them across awaits. That happens in the graphing-mode switch, in StartRealtime, and in the two read loops for reports and FData. If a card is added or removed during one of those awaits, enumeration can throw because the collection changed. In StartRealtime and the mode switch, runningDevices is derived from runningCards, so re-enumeration could also give different sets. I'll add ToList() to take a snapshot. The runningDevices projection then runs over that fixed list.

Tests should cover several cases. After the stop branch runs, RealtimeRunning must be false and org switching re-enabled. A failed valve command in ambient mode must stop the devices and keep the command error. When the outer start condition fails, the devices must also be stopped. Adding a first device card must leave exactly one entry in RealtimeCards. Adding a card while a read loop is iterating must not throw.